The test classes for the capsule kingdom, defense battle, raid and meta features open their summaries and comments with internal tracking references such as "issue 21" or "Job 30". These numbers mean nothing to someone reading the tests without the tracker. The comments should describe only the behaviour each test drives, so they stay readable and accurate whatever happens to the old numbering.

In KingdomTests the class summary names "issue 21". The comments above the kingdom clear test, the fail-and-heal test and DefenseLobbyAndTicketBuy begin with "Job 30", "Job 30, fail and heal" and "Job 31". After those prefixes the comments already say what each scenario does: KingdomGet, KingdomBegin, KingdomClear, KingdomFail, KingdomCureCharacter, MineWaveGet, and the ContentPrice[11].Price ticket cost. So the numbers add nothing for a reader, and they go stale once the work they track is closed. I will drop only the reference and keep the wording after it. Where the number led the sentence, I capitalise the next word, so "Job 30, fail and heal:" becomes "Fail and heal:".

I could rewrite the comments more fully, but that risks changing what they claim about behaviour, so I keep the edit to the prefixes only. The same cleanup goes across the sibling test files so the suite stays consistent. That covers RaidTests (job 29, job 35), DefenseTests (issue 21, job 32, issue 37) and MetaTests (issues 23 and 24, jobs 43 to 49). No test names, assertions or code change, only comments and summaries, so there is nothing new to test. The existing tests should simply build and pass as before.